In the Market Scanner, if I press Run again while a scan is still priming and confirm the stop, the scan does not end cleanly. This happens when at least one symbol is already primed and no periodicity is picked. The results should keep the rows for the symbols that were primed before the stop, and the scanner should finish priming normally. Stopping part-way is a normal thing to do on a long symbol list, so it must not break the scanner or throw away the work already done. I want a regression test for this case too.

AddRowsToGroup assumes grid row i is Symbols[i]. It loops over every entry in _currentScanner.Symbols, because AddNewRow normally adds one row per symbol in symbol order. When the load stops while priming, only the symbols primed before the stop have rows. The loop still runs to Symbols.Count, so it probably reaches past the last row of grdResults and the end of priming fails. The fix I want is to bound the loop by both Symbols.Count and grdResults.Rows.Count. The i-to-symbol mapping still holds for the rows that exist, because they were added in order. I could rebuild the grouping from the rows themselves, but that would drop the simple index mapping that the rest of the method relies on, and the bound is enough.

For the test, the Run helper needs a hook that runs right after RunClick and before it waits for lblInfo to clear. That lets the test act as a user would while priming is in progress. The hook is an optional Action<ctlScanner>, so existing callers stay the same. Inside it, the test answers the "Continue?" box with its first button, but only once grdResults has at least one row, so the stop happens after a symbol is primed. It also answers the "Error" box with its first button. That box probably comes from the missing periodicity, which the test causes by setting cmbPeriodicity's SelectedIndex to -1. Then it calls RunClick again.

The scanner covers AAPL, MSFT and ZENO, and exactly when the stop lands is not fixed. So the test should check that the row count falls between 1 and 2. That pins down two things: the rows primed before the stop are kept, and not all three symbols were loaded.